The hotkey tab's key-scheme panel is tied to the account's login and VIP re-check. Each time the panel is built it registers with the web user handler, and every finished re-check re-requests the private scheme list. The panel should stop depending on that re-check entirely and keep its private list the same way it does when it opens. This keeps the hotkey panel separate from the account code.

Today GameHotKeyDragTabitemKeys implements ITGWebUserCheckVip. During setup, right after checkWhetherOfficialOrPrivateBeingUsed, it calls DragWnd.getMainForm().getWebUserHandler().setVipAndLoginForCheck(this). When the handler finishes a login/VIP re-check, it calls back checkLoginAndVipState. That callback can arrive on any thread, so it posts requestPrivateServer(true) to DragWnd's dispatcher. This is the only link between the panel and the account check. I want the panel out of it, so I drop the interface, the registration and the callback together. I am not keeping an empty checkLoginAndVipState, because then the panel would still be registered and still be called for nothing.

Whatever else loads the private list, for example the initial request when the tab opens or the save/clear paths, stays as it is. Those paths probably call requestPrivateServer already, but I should confirm that. I also need to look at the handler side. If setVipAndLoginForCheck keeps only one listener, or if ITGWebUserCheckVip has no other implementers, the handler and interface may change with this. A test should show two things: building the panel no longer registers anything with the web user handler, and the private scheme list still fills when the tab opens.